The code that picks a simulation mode, a map type or a gridding type compares against bare numbers like 3, 4, 7, 8, 10, 11 and 12. Nobody can tell what "MapType == 11" means without finding where the value is set, and the same list of map types is repeated in several files. The "SavedByLanrolor" marker string is also written in one place and checked in another. I want these option values to have readable names shared across the project, with exactly the same numbers and behaviour, so the code is easier to read and change safely.

Today `se.SimulOption` and `se.MapType` are plain integers, and every decision about them compares against a literal. In the run routine, options 3 and 4 go down the batch path, and 1 and 2 go down the single-point path. Inside the batch branch, 4 uses the all-points runtime estimate and 3 uses the points-in-grid estimate. Two `switch (se.MapType)` blocks pick a grid file and a `gridType` string. Cases 1 to 8 and 10 to 12 are handled, and there is no case 9. The kriging preparation tests the set {7, 8, 10, 11, 12}, with 7 also needing `se.WellLayerFile` to exist. `call_map` then sends 7 to `dictMapA` and 8 to `dictMapB`. Other files repeat the same lists: the kb2d control-file writer, the kb2d reader that picks a column, the map viewer's layer and label logic, and the proportions reader that checks 5 and 6.

The numbers are repeated in many places, and nothing ties a number to its meaning except the nearby `gridType` string or a comment. Adding or checking a map type means searching for bare integers, which is easy to get wrong. I'll put named constants in one shared `Constants` class: `SIM_FULL`, `SIM_FULL_TD`, the two single-point options, the `MAP_*` values from `MAP_TWT` through `MAP_RES_KRIG`, the `GRIDDINGTYPE_*` values, and `SAVED_DEPTH_FILE_STRING` for the marker line.

They have to be `const` and not `static readonly`. C# `case` labels need compile-time constants, and the two map-type switches must keep working. I'm not switching to an enum. `MapType` and `SimulOption` are ints on `se` and are set and compared all over the project, so an enum would mean changing their types and every cast. Constants keep the same ints, so this stays a pure rename of literals. The names follow the existing `gridType` strings (TWT, TWTDEV, V, VDEV, Z, ZDEV, ZDEV_WELL, Z_WEll, ZDEV_WELL2, WELL_BULL, RES_KRIG), so each one matches what the switch already reports. One label is unclear to me: the inline comment calls option 3 "points in grid", but I'm naming it `SIM_FULL_TD`. I'll keep the comment and check that the value is 3.

The values need care. Option 1 should probably be `SIM_SINGLE_POINT_TD` and 2 `SIM_SINGLE_POINT`, matching the FULL_TD/FULL pairing of 3 and 4. That pairing doesn't matter for the single-point branch, since it accepts both. `MAP_Z_WELL` must be 8 and `MAP_ZDEV_WELL2` 10. It is easy to slip here, because 9 is skipped and the cases are not in numeric order in the switches. The kriging conditions stay as they are, including the repeated `se.Kb2dGo &&` terms. Only the literals change. The comments that still say "Map types 8, 10, 11 and 12" remain accurate, and I'll leave them.

Other places need the same treatment so no literal is left over. The kb2d writer's guard and its three branches, the kb2d reader's column choice, the viewer's `AddLayer` choices and the labels menu, the residual-statistics check, and the proportions reader all use the map-type constants. The gridding-type switch uses the gridding constants. The depth-file marker is both written and checked with `SAVED_DEPTH_FILE_STRING`, so the writer and the "Cannot View this filetype" check can't drift apart. Other files may still hold literals, and a project-wide search for `MapType ==` and `SimulOption ==` should show what remains.

A test should fix each constant's numeric value: 1 to 4 for simulation options, 1 to 8 and 10 to 12 for map types, and the gridding types. Then any later renumbering fails at once. It should also check that `SAVED_DEPTH_FILE_STRING` equals "SavedByLanrolor" exactly, so files saved earlier are still recognised. The map-type switches should give the same `gridFile` and `gridType` for every value as before, and the kriging sets should match the original lists.